The two unzip loops in the ObbeRio namespace use misleading local variable names. `directorys` is misspelled and holds a single directory path. `pathToZip` holds the file-name part of a zip entry, not a path to any zip. Anyone reading or maintaining the extraction code has to work out what these locals mean. Both methods should use names that say what the values are, and they should share the same wording. This is a readability cleanup: unzip behavior must stay exactly as it is.

Both extraction loops do the same thing for each entry from `s.GetNextEntry()`. They take the directory of `unzippath` and create it. They take `Path.GetFileName(theEntry.Name)` and skip the entry when that is empty. They also skip it when `CompressedSize` is zero, which the comment says means a folder. Otherwise they build `entryPath` through `GetEntryPath`, reuse the directory variable for `Path.GetDirectoryName(entryPath)`, create that directory, and write the file. The locals holding these values are named `directorys` and `pathToZip`. The first is a misspelled plural for one directory, and the second describes the opposite of what it holds.

I'm renaming them to `directoryName` and `fileName`, because those match what `Path.GetDirectoryName` and `Path.GetFileName` return. I'm keeping the reuse of the directory variable for the entry's parent directory instead of adding a second local. Adding one would read slightly better, but it goes beyond a pure rename, and the reused value is still a directory name, so the new name fits both uses. I'm making the identical edit in both methods so they stay parallel. I'm not touching logic, order, or the Chinese comments.

These are method-local names, so nothing outside the two loops can refer to them, and no callers need updating. A test for this should pin down unchanged behavior. Extracting an archive that has nested folders and empty directory entries should give the same file tree as before. A compile check of both methods is the main guard against a missed occurrence.